Player-detection code across triggers and collision handlers checks for the player by comparing against a bare layer number, 24. That magic number is scattered through many scripts, so its meaning is unclear and changing the player layer would mean hunting down every copy. Use one shared named definition instead.

In OlympusTrigger, OnTriggerEnter calls EnteredInTrigger when the collider's layer equals 24. OnTriggerExit returns early unless the layer is 24, and otherwise unsubscribes WorldShiftStart from WorldShifter.OnWorldShiftedStart. The same literal appears in the cave trigger, DustFliesCollision, the water spot trigger, TornadoFlies2, OutpostRoot, MusicQueuePusher and CO2ScrubberTrigger. I'll point all of them at the player layer constant in Values.LayerValue under Evlemex.OccupyMars.Utils.Keys, adding that using directive to each file. A per-class constant would only move the duplication around.

Behaviour must not change, so PLAYER_LAYER has to be 24. I still need to check that in Values. Comments elsewhere that say "layer 24", such as DustFliesCollision's summary mentioning 30, 24 or 26, will fall out of step with the code and are worth a look. A test should confirm the constant is 24 and that an entry and exit on that layer still fire EnteredInTrigger and the unsubscribe.